When the menu level is loaded again, for example after a disconnect or on going back to the lobby, the old menu object lingers next to the new one, and a room search can come up empty even though the room is still registered. After a reload there should be exactly one fresh menu, and "find room" should list the rooms that are still open.

Right now GUIMain calls DontDestroyOnLoad on itself in Awake, according to its comment so that network callbacks keep reaching it. But OnDisconnectedFromServer reloads the current level, and that level brings its own GUIMain. So the surviving instance sits next to a new one, each keeping its own state and drawing its own GUI. On top of that, once the room-list code has polled the master server's hosts and copied them into roomsOnPasswordWorld, it calls MasterServer.ClearHostList. Any later poll, whether from the other instance or after a reload, then finds nothing.

The simplest fix is to stop keeping the object alive. The reloaded scene already provides a menu, and that one gets the callbacks. I'll also stop clearing the shared host list, because the local copy is already made and the list belongs to the master server, not this menu. The disconnect comment needs to say the object is now reset along with the scene. A test should create a room, load level 1, open the Local tab, click find room and wait past the delay. It should then check that the room's button is drawn and that "create" is not. The test harness probably needs an extra engine step after a level load so that the new scene's objects start up before clicks arrive.